The int passed into ReportValueAsync is named differently in every battery provider: sleepingScanThreshold, timeoutMs, watcherGeneration, batteryRefreshIntervalMs, pairSettingValue. Each of these is then handed to NotifyBatteryLevel or TryUpdateLevel. The names suggest a timeout, an interval or a setting, which misleads anyone reading or writing a provider. The parameter should have one accurate name in every provider, so its purpose is clear.

In this provider, ReportValueAsync receives an int called sleepingScanThreshold. It passes that int through RefreshDevices and, for every known device, into context.NotifyBatteryLevel, whether the device is verified or not. Nothing in RefreshDevices treats the value as a threshold. It is not compared or used to decide a scan. It is only forwarded as the second argument to the context.

The other providers do the same thing under other names. In two of them the name implies milliseconds. Fractal's doc comment calls it a "watcher generation". HidBatteryProvider4 also feeds it to TryUpdateLevel. The consistent behaviour is that the monitor hands over a per-round value and the providers echo it back when notifying. So I am naming it batteryRound everywhere, which matches the existing "notified for this generation" wording better than any of the unit-bearing names.

This is a pure rename: the call order, the notify-before-poll behaviour and the treatment of unverified devices all stay as they are. Several files need it: here, HidBatteryProvider2, FractalBatteryProvider along with its XML param doc, HidBatteryProvider4 including its nullable int? path, and DeviceBatteryProvider. The interface declaration and the monitor's call site probably want the same name too, and I still need to check them. Some comments in HidBatteryProvider4 still say "refresh interval" and probably deserve a wording pass as well.

Since behaviour doesn't change, existing tests should pass untouched. At most, a test should confirm that the value given to ReportValueAsync reaches NotifyBatteryLevel unchanged.